When the activity query comes back without one or more of the activities behind a set of reminders, building the reminder texts fails with a missing-key exception. This breaks the whole reminder output. Reminders whose activity is missing should simply be left out, and the rest should still be produced.

The method queries activities with an IN clause built from the reminders' ItemId values and collects the results into activityInfos, a dictionary keyed by id. It then maps every reminder through activityInfos[i.ItemId!.Value.Id]. The existing comment already admits that this throws when an activity is absent, for example when it was deleted or is filtered out by the query. One bad reminder then takes down the whole enumeration, and because the Select is lazy, the exception probably surfaces wherever the caller iterates.

The simplest fix is to filter with ContainsKey before the Select. That keeps the existing indexer and body intact, and I update the comment to match. A TryGetValue inside the lambda would also work, but the Select must return an item for every input, so I would still need a filter step. Filtering first is cleaner. A test should give two reminders where only one activity is returned and check that exactly one text comes back, without any exception.